The server has nowhere to keep administrator accounts, so nobody can sign in to manage it. On first startup it should create its own account store with one ready-to-use administrator. Requests also need per-user session state and authorization support for the upcoming sign-in flow.

Right now `ConfigureServices` registers the HTTP context accessor, Blazored session storage and server-side Blazor. `Configure` runs cookie policy, routing and the culture middleware, with no authorization and no server session. Nothing creates the SQLite admin store either, so the seeded `Account`, `UserRole` and `UserCredentials` rows from `JallebexAdminContext` never reach disk. At the top of `Configure` I will construct the context directly and call `Database.EnsureCreated()`. `OnConfiguring` hard-codes the connection string and the context is not registered for injection, so `new` is the simplest route. There are no migrations yet, so I use `EnsureCreated` rather than `Migrate`. One edge case is that `EnsureCreated` does nothing to a `jallebex.db` that already exists, so a stale file keeps its old schema and seed data.

I will also register `AddSession` and call `UseAuthorization` and `UseSession` after `UseRouting` and before the culture middleware. I still need to check whether a distributed cache is registered, because session depends on one. A test should start from an empty directory and check that the database file appears with exactly one admin account linked to the Admin role. It should also check that a request can read and write session values.